The sync tests check only a small subset of the JSON reports each sync run produces. The main sync writes many more reports, such as ledgers, outstanding lists, profit and loss, balance sheet and dashboard data. The agency sync also writes outstanding, commission, ledger and bill-receipt reports. Any of these could come out missing or empty without a test failing. Extend the tests to cover every report and to say which one failed.

Today the main sync test loops over DET, MST, ITLEDGER, SERIES and TIME and calls Assert.NotEmpty on Report(folder, name). The agency test checks only that AGCYBLS, AGCYDET, AGCYMST, AGCYPCORDER, COMPMST, SERIES and TIME exist as .json files. That leaves most of what sync writes untested. In the agency case, existence alone also passes for a file with no rows. I want to list every report name the sync is meant to produce: SLOD, CHLTRN, PBLS, PDET, MILL, JOBWORK, STFN, PYEN, LEDGER, PURCHASEOUTSTANDING, PROFITLOSS, BALANCESHEET, DASHBOARDDATA and TRNS for the main run, and AGCYOUTSTANDING, AGCYCOMM, AGCYLEDGER and AGCYBILLREC for the agency run. Each should be loaded through Report and required to have a positive Count.

I'm choosing Assert.True(... Count > 0, name) over NotEmpty because it carries the report name in the message. With nearly twenty names in one loop, a bare failure would not say which report broke. Using Report in the agency test also proves the file parses and holds data, not just that it exists. One risk is that the seeded test data may not populate some reports, for example job work or mill entries. I need to check the fixtures, and probably seed them, so each report has at least one row. I also need to confirm that Report returns something with Count for every one of these files.